Opening a project with the progress window turned off has no test showing that the SCD is still built. Headless or batch startups take this path, so a regression there could go unnoticed. I want a test proving this path yields the same loaded station.

The existing facts here open a `SampleStation` through `SclFileManager.Instance.Startup` and check the loaded result. None of them, probably, turns off `WProgressBar`. If the SCD build is tied to the progress window's flow, a startup without it could return success while leaving `ScdRoot` empty or partial. I add a separate fact for that path rather than folding it into an existing one. That keeps the failure message specific to the no-progress-window case and leaves the other tests unchanged.

The test sets `ProjectFilePath` to the sample station's `Kpf`. It sets `ExitApplicationOnInitialError` to false so an initial error fails the test rather than exiting the host, and sets `WProgressBar` to false. It asserts two things: `Startup` returns true, and `ScdRoot.IEDCount` is 4, the device count of the sample station. Since `SclFileManager.Instance` is a singleton, state left by other tests could mask a failure. Whether `Startup` fully resets it still needs a look.